OnlineJobReportAttachmentAttachmentTypes no longer compiles, because the DTO lookup it awaits now returns its collection directly rather than a task. The method should build again and still return this entry's attachment records, with any optional SQL filter applied, without changing its async signature for callers.

Right now the method awaits DTO.OnlineJobReportAttachment_X. That lookup now hands back the collection directly, so there is nothing to await and the build breaks. Other lookups of the same kind have already been adjusted, such as GarvaliaAppLock_X and ConfidentialReportAttachment_X. I could wrap the call in Task.FromResult, as ConfidentialReportAttachment does, or take async off the method. Both add noise here. I'll drop the await and return the collection as it is. The method stays public virtual async and still returns Task of ICollection, so overrides and awaiting callers keep working. The cost is an async-without-await warning, which I accept.

The argument string stays as it is: the NJUS.AJRBD.UUNN(...) prefix, the EntryID, and the "',·SqlFilter='" suffix added only when sqlFilter is not empty. The name NJUS.AJRBD.UUNN is unclear to me, and I'm leaving it alone. I still need to confirm that OnlineJobReportAttachment_X's return type can be assigned to ICollection<OnlineJobReportAttachment>. A test should check two things. First, with an empty sqlFilter the method returns the same rows as a direct call for this EntryID. Second, a non-empty sqlFilter still narrows the result.